The home screen's shop entrances are a stopgap row of buttons under a ShopButtons node, one per shop and one for CP purchase. The real home has a single shop button that opens a sub-menu listing the shop types: Shop, Exchange, Event exchange and Event reward. CP purchase is reached through the menu list. The shop tests press the stopgap buttons directly, so they never check the navigation players actually use. The tests need to go through the shop button and its sub-menu, and through the menu list for CP purchase. They should also check the sub-menu's entry labels.

Today the shop journey test clicks `MenuPanel/m_homeMain/ShopButtons/PressOpenItemShop` and `PressOpenExchange0` directly, and the CP purchase test clicks `ShopButtons/PressOpenCpPurchase`. The home is moving to its real layout. A shop button sits under `RightAnchor/FunctionBtnBase/BtnShop`, and `PressOpenSubMenuExchange` shows `SubMenuExchangeBase`, whose entries `BtnShop`, `BtnEx0`, `BtnEx1` and `BtnEx2` run the item shop and the three exchanges. CP purchase lives in the menu list as `SubMenuListBase/Btn3_cp`. The ShopButtons paths go away with the scene rebuild, so every test that clicks them has to change.

I could just swap each old path for the new entry's path. But the sub-menu starts hidden, so the shop button has to be clicked first and the sub-menu has to come up before an entry is found. I'll put that in a small helper, `OpenShop(entry)`. It clicks BtnShop, runs ten frames, asserts the sub-menu's `Lbl1` labels, then clicks the named entry. Ten frames is a guess at how long the sub-menu takes to open and fill its labels. If the labels are filled later, it may need a wait-until instead. The label check matters because each entry's first label is filled with the shop type's name, and the comment says the event entries depend on the player's flags. Asserting the exact sequence "Shop", "Exchange", "Event exchange", "Event reward" pins down that all four entries show, in order, with their names for this test account. If the account's flags change, this assertion is the one to revisit.

`OpenShop` then serves the item shop and the first exchange. The rest of the purchase checks stay as they are: money, CP, gacha points and item counts. The shop flow returns home between the two visits, and the sub-menu has to open again. The scene wiring also has the item shop entry close the sub-menu, as the exchanges do, so a second visit starts from a hidden sub-menu. That is why the helper always clicks the shop button first.

For CP purchase I click `RightAnchor/FunctionBtnBase/BtnMenu` and then `SubMenuListBase/Btn3_cp` back to back, with no frames in between. That relies on the entry existing and being findable by `GameObject.Find` right after the menu button is pressed. If the list only activates over frames, this needs a wait. The existing RunUntil for the CP page with a BuyBtn covers the rest.

Another test that opens the item shop and goes back home also clicks the old path. It needs the same two clicks: the shop button, then the sub-menu's BtnShop. After this, no test should reference ShopButtons. The gacha button moves to `FunctionBtnBase/BtnGacha`, so its test path probably needs a look as well.